Starting the routing service sometimes fails with a JSON deserialization exception instead of waiting for the service's address. The launcher polls the shared memory area while the service may still be writing it, and a half-written payload crashes startup. The launcher should tolerate an incomplete share, keep polling until the address appears or the start timeout runs out, and only then report failure.

The startup loop runs while the process is alive and the stopwatch is under StartTimeout. On each pass it deserializes storage.ReadDataAsJSON(shareId.Id) into a dictionary and looks up the HostAddress and Port keys. Nothing guards the deserialization. If the service is partway through writing the memory-mapped share, the text is not valid JSON yet, and the JsonException escapes the loop. The launcher then never reaches its own cleanup and timeout message. Deserialization can also return null for a literal "null" payload, and the current code would dereference it.

I'll move the read into a small helper that catches only JsonException and returns null, with a comment saying null means the write is still in progress. The loop then treats null like missing keys and tries again. Catching only that exception keeps real storage errors visible. I'm not adding locking or a handshake because that would need changes on the service side. A test should feed a truncated payload first and a complete one later, and check that the connection info comes back. It should also check that a share that stays invalid ends in the existing InvalidOperationException after the timeout.